The verdict link validators in PELROMEX still check for the wrong entities. IsValidVerdictOfPerson looks up a Tournament parent tagged "Is-Valid-Tournament" and a GameTeam child tagged "Is-Valid-Team". Its sibling IsValidVerdictOfScene has the same copied logic. So any real Person-to-Verdict connection is rejected, and a Tournament/GameTeam pair would pass. The validator should accept a connection when the parent is a stored Person and the child is a Verdict tagged "Is-Valid-Verdict". Without that, verdicts cannot be linked to people at all.

At present IsParentExists fetches the parent id through validationRepository.GetFullItemById as a "Tournament" and requires the "Is-Valid-Tournament" tag. IsChildExits fetches the child as a "GameTeam" and requires "Is-Valid-Team". The class summary and method comments describe the same Tournament/GameTeam rule. These checks look copied from the team-of-tournament validator and never adapted, so the class name promises something the code does not check. The "as" cast returns null when the stored record has a different type, so a Person id is treated as a missing parent.

The child side becomes a Verdict lookup that keeps the usual three-part test: not null, Tags not null, and Tags contains "Is-Valid-Verdict". For the parent I need a Person lookup, and Person lives in the PlatformDataService namespace, so that using directive has to be added. I will not copy the tag pattern onto Person. Person is a platform entity and probably carries no "Is-Valid-Person" tag, so requiring one would reject every real person. Existence under the Person type is the right bar, and the doc comments should say exactly that.

IsValidVerdictOfScene has the same stale body. It needs the same fix, with a Scene parent tagged "Is-Valid-Scene", so I will correct it alongside. In the shared test fixture I will add a tagged Verdict "v1" and an untagged Person "p1". The link-check theory should then cover three cases. p1→v1 should produce no failures, which proves Person needs no tag. t1→v1 should report "ParentEntityID: Invalid Parent", which proves a Tournament no longer passes as a parent. s1→v1 should pass for the scene validator. A case with an untagged verdict as the child would also be worth pinning.